When a download sits at 99% long enough to trigger the retry, the app is meant to mark the row "Retry on last", move it to the end of the list and begin the next one. Currently this does not complete cleanly, and the list is left enabled afterward. Moving on must work and the list must stay locked.

In the Percents99 tick handler's timeout branch, the code resets the counter, calls AbortDownload and sets the checked row's status to "Retry on last". It then tries to move that row by re-adding the same ListViewItem to Lst.Items and removing it at its old index. A ListViewItem that already belongs to a list cannot be added again, so the move probably fails there. I plan to add a clone of the row, then remove the original. I am relying on the original still being first in CheckedItems, since it comes before the appended copy; that ordering is worth double-checking.

AbortDownload leaves the list unlocked, and StartNext alone does not lock it again. Rather than repeating the locking logic here, I will route through btnStart_Click, which starts the next item and disables Lst. A test with two checked rows should force the counter to 300 and invoke the tick. It should then check three things: the row order is second, then first; the statuses are "Navigating" and "Retry on last"; and Lst is disabled.